The code that builds helpdesk email notifications with satisfaction-feedback images uses local variable names that say nothing about what they hold. This file uses `grin` and `grout`. Other notification senders use `resynote`/`resynknow`, `imageSmileEnabled`/`imageSmileDisabled`, `poziceImg`/`necoJinehoImg`, and even `tableActionUrl` for a subject. Some out variables are also named after the wrong meaning. This makes the feedback image handling hard to read and easy to mix up. The names for the satisfied and unsatisfied images, and for the related flags, should be consistent and descriptive everywhere. Behaviour must not change.

In this file, two notification paths attach satisfaction-feedback images. The first handles requester notifications. It calls NotificationHelper.SatisfactionFeedbackHelper only when the row's requester value is 1 and iAddSatisfactionFeedback is set. It then passes the two images' ContentId.Id values into ProcessFeedback and adds both resources to the message. That only happens when HTML notifications are on, the embedded HTML is non-empty, and hasSatisfactionFeedback came back true. The second handles the resolved-ticket notification. It always fetches the pair, passes the ids into CustomNotification, and may build the satisfied/unsatisfied table by hand with cid: references. It attaches the resources under the same kind of condition. The locals in both paths are `grin` and `grout`, which only hint at their meaning.

The reason for the change is readability. The tuple from SatisfactionFeedbackHelper is ordered: the first item backs the "satisfied" link and FeedbackValue1, and the second backs "unsatisfied" and FeedbackValue2. I can confirm this from the hand-built HTML. So I rename the locals to `satisfiedImage` and `unsatisfiedImage`. A reader can then check at a glance that each cid goes to the matching link. I keep the existing tuple deconstruction as it is. I don't rename or restructure the helper's return type here, because that would reach beyond a local rename and would probably touch every caller's semantics.

The same pattern shows up in the other senders, so they get the same names. One sender deconstructs into `resynote`/`resynknow`. Another uses `imageSmileEnabled`/`imageSmileDisabled`. The deadline-changed sender uses `poziceImg`/`necoJinehoImg`, `pridatObrazky` for the feedback flag, and `tableActionUrl` for what is really the subject out-parameter, which is then assigned to email.Subject. Those become `subject` and `hasSatisfactionFeedback`. In two CustomNotification calls, the out flags are named `customTemplateWithCollaborationLinksExists` and `hasSupportRelatedInfo`. The resolved-ticket call here passes `hasSatisfactionFeedback` and `htmlNotificationsEnabled` in those same positions, so I use those names there too. In one place the second flag is declared inline as `out var hasSupportRelatedInfo`. It becomes `htmlNotificationsEnabled`, and I leave `customTemplateWithSatisfactionFeedbackExists` alone since it already describes itself.

I need to watch for collisions. In this file's resolved path, a `hasSatisfactionFeedback` local already exists and an inline `out bool htmlNotificationsEnabled` is declared, next to the separate `bHtmlNotificationsEnabled`. The new image names must not shadow or clash with anything in these scopes. In the deadline sender, the new `subject` local must not conflict with an existing identifier in that method. The compiler will catch that, but I should still check that each renamed out variable remains unused or used exactly as before.

Nothing else should move. The conditions stay the same: the requester check, the bHtmlNotificationsEnabled and non-empty HTML checks, and the feedback flags. The order of Resources.Add calls stays the same, and so does the null initialisation. The paths that pass null, null for the image ids keep doing so. The rename is purely lexical, and C# out and tuple deconstruction bind by position, so the argument order stays untouched.

No new behaviour needs a dedicated test. Existing or added tests should still pin down a few things. A requester notification with feedback enabled and HTML on carries two linked resources whose content ids match the cid: references in the body. The satisfied link uses the first image. With HTML off or feedback absent, no resources are attached. For the deadline-changed notification, the mail subject still equals the subject returned by CustomNotification, truncated to 160 characters.